Several dialogs fail to build against the shared form-style helpers. They call the button-text helper with only a button and a label, leaving out the action flag. They also size their working panel by naming a caption-button set, a splash caption layout, the work area or dialog mode, or growth directions instead of giving a numeric padding. Those dialogs should compile and lay out like every other dialog.

Right now SetButtonText only takes a control, a ButtonText value and a bool action flag, so any two-argument call fails. SetWorkingClientSize is called with an integer padding: the new HomeSurvey and StartLogger dialogs pass 3 and place the panel at that padding below the caption. Other dialogs instead describe the working area with option values, and no overload accepts those. For every one of those choices the result I want is the standard layout, padding 3, where the panel already fills the client area. So the simplest fix is thin overloads. The two-argument SetButtonText forwards with action set to false. One SetWorkingClientSize overload per option type forwards with a padding of 3. I am choosing this over making each option change the geometry, because nothing yet needs them to differ.

The small enums for OK-button, splash caption sets and work-area/dialog go next to the methods. WorkingSizeFlags is used but not declared here, so I need to confirm it exists elsewhere. A literal such as 0 still binds to the int overload, because an identity conversion wins over the implicit zero-to-enum conversion. A test should check two things: each option overload gives the same form and panel bounds as an explicit padding of 3, and the two-argument SetButtonText sets the same text as passing false.